Tidy up naming in the courier screens. The lifecycle types are reached through an alias named `LifecycleProjection`, which reads as if it were a projection type, yet it is simply `CourierLifecycle`. The earnings stat row also spells out the fully qualified WPF `DockPanel` type. Both make the code harder to read. References should use the plain type names, and behaviour must not change.

Right now the file aliases `Garvora.Delivery.Lifecycle.CourierLifecycle` as `LifecycleProjection`. `OrdersView` then compares `la.Phase` against `LifecycleProjection.ActionPhase.Failed`, and the name makes a reader look for a projection type that does not exist. I will import the `Garvora.Delivery.Lifecycle` namespace and refer to `CourierLifecycle.ActionPhase.Failed` directly. In `EarningsView.Stat`, the return type and the local variable both use `System.Windows.Controls.DockPanel`. I will shorten them to `DockPanel`. That only compiles if `System.Windows.Controls` is already imported and no other `DockPanel` is in scope, which is likely, since `TextBlock` and `UserControl` are already used unqualified. I should still confirm it at compile time.

The main risk is the new namespace import. It brings every type in `Garvora.Delivery.Lifecycle` into scope, and any of them could clash with names already in use, such as `MapStop`, `MapKind`, or types from `PelneVex.Strings` and `Garvora.UI.Controls`. A clean build will show whether that happens. Dropping the alias would break any other use of `LifecycleProjection` in this file, so I still need to check the parts of the file I have not reviewed. The change does not alter behaviour. The existing checks are enough: the failed state still colours with `Kit.Late`, and the stat rows keep their top margin of 6.